The FieldType enum is being renamed so that the text members read Text, LongText and MLText rather than String, LongString and MLString. This field-parsing code in BorderControl still refers to the old LongString name. It has to use the new name so it keeps building and keeps its special handling of long text fields.

In two places this file checks whether fieldDefinition.Type is FieldType.LongString, and if so returns early through FieldValueFactory.CreateFieldValue. In the first place it casts the incoming value to string. In the second it calls StringParser.ParseString with allowEmpty true and trimValue false, so whitespace is kept. The enum members are being renamed across the project, with the factories, the depositor and the tests moving to Text, LongText and MLText, so the old LongString identifier probably will not compile here. I am only swapping the member name to FieldType.LongText. I am not changing the behaviour around it. The early return, the no-trim parsing and its placement outside the try block all stay as they are. Other uses of FieldType.String or MLString elsewhere in this file, if there are any, still need a look under the same rename.

The class names LongStringFieldValue and LongStringFilterFieldValue keep their names, and so do comments that say "LongString". A test should confirm that a long text field still keeps leading and trailing whitespace when parsed. It should also confirm that a long text value is still passed to the factory unchanged.